Saved float values don't survive a change of culture. On a machine whose decimal mark is a comma, a float written under one culture and read under another comes back wrong or as 0. Stored floats should read back the same regardless of the current culture.

The float property stores its value with value.ToString() and reads it back with float.TryParse(this.v, out data). Both use the current culture. Under a culture such as de-DE, 0.5 is written as "0,5". When the text is parsed under a different culture, the parse fails or misreads the digits, and on a failed parse the getter quietly returns the default 0. The fix is to format and parse with CultureInfo.InvariantCulture, using NumberStyles.Float on the parse. Then the stored text is the same on every machine.

The int setter's comment talks about decimal commas, which do not apply to an integer, so I shorten it to say only that ToString uses the current culture. Values that were already saved with a comma probably still parse badly.

The test writes and reads "volume" as 0.5f. It then switches CurrentCulture to de-DE, reads again, expects 0.5f, and restores the original culture in a finally block.